Several test classes each define their own private copy of the same helpers: one clicks a form's button by field name, the other collects the text of message boxes while answering each with OK. The copies drift apart, and one class even calls another class's Press. Each test class should use a single shared version instead.

In this test file, Press looks up a Button field on a form through Dialogs.Field and calls PerformClick. Messages runs an action under Dialogs.Answering for BrironexMessageBox, appends each box's text plus a newline, and clicks OK. The labels tests carry the same pair of helpers. Another test class has its own Messages that differs only in variable names. The filter tests define an internal Press that takes a Form rather than a Control, and the multi-selection tests borrow it as FilterTests.Press. The duplication exists only because nobody gave these helpers a common home.

Dialogs already holds Field, Answering, Text and Click, so that is where Press and Messages belong, as public static methods with the same signatures: Control for Press, which still accepts a Form, and Action for Messages. I would add using static Trekker07.Tests.Dialogs to each test file, delete the local copies, and change every FilterTests.Press call to Press. Keeping the names means existing call sites compile without edits. I need to check that no file keeps a local Messages or Press that would clash with the imported one. Inside Dialogs, BrironexMessageBox may need the BaseForms namespace qualifier. No new test is needed, because the existing message and filter tests exercise both helpers as they are.